Saving a project fails once the main window's tree is bound to it, because the tables then carry change listeners and saving serializes those too. Users need to be able to save and reopen a project they have been browsing in the tree.

Today the save/open round-trip test only covers a project that nobody is listening to. In the app, though, the main window's tree binds every catalog, table and column. So each model object's PropertyChanged event has subscribers, and those subscribers are probably closures over the window or the project. The model class declares PropertyChanged as a plain field-like event, so its backing delegate gets serialized along with the object. That can drag in non-serializable targets or fail outright. The fix I want is to mark the event's backing field as not serialized. I prefer that to unsubscribing around SaveProject, because unsubscribing would need every caller to cooperate.

The test should copy the real situation. Before saving, I attach a handler to every table across all catalogs, with a lambda that captures the project and sets IsModified. Then the round trip should still give back the comments and the disabled relationship. A reopened project will have no PropertyChanged listeners at all, so the tree probably has to bind to it again after loading. That still needs checking.